Several comments in this form's code run far past the line width the rest of the file keeps. This happens in the summary above the handlerUpdate_ delegates and in the setter notes for vOkresO, v_jest_zaklad and v_amort. Long identifiers in mid-sentence push single lines out, so the text is awkward to read and review next to its neatly wrapped neighbours. I want these comments rewrapped to the same width with their wording unchanged. The same tidy-up is going through the sibling forms that carry similar handlerUpdate_ comments.

The code here is a form with one private System.EventHandler per change-raising property. The summary above handlerUpdate_vOkresO lists those handlers in property order. The setters carry explanatory comments. The vOkresO setter notes that its change flag only ever goes to true, so a 5 to 6 to 5 sequence invokes handlerUpdate_vOkresO twice and isDirty_vOkresO stays true. The v_jest_zaklad string setter parses through format "X". The v_amort setter compares and assigns the normalized form from Language.ZeroStr. The content is fine. The problem is purely layout. Lines that contain names like handlerUpdate_v_jest_zaklad, isDirty_vOkresO or handlerUpdate_v_amort run well past the width the surrounding comment lines respect, while the next line is short. In the summary, one line overflows and the following ones are broken unevenly.

I'm rewrapping each affected comment block as a unit, not nudging one word down. A reflowed paragraph reads as one paragraph again. Shortening or rephrasing the text is the obvious alternative, but it risks altering meaning in notes that describe exact behaviour, such as the flag never being cleared or the double normalization in v_amort. So every word stays, in order, and only the break points move. The result may take one more line than before, as with the vOkresO note ending on a lone "unchanged.", and that is acceptable.

There are a few things to watch. Doc comments must keep their /// prefix and stay inside the summary element. Plain setter notes keep //. The indentation has to match the surrounding lines. No identifier may be split across a break, including the handlerUpdate_<property> pattern and names like v_sa_w_pkodpis_niep. The angle-bracket text in the summary is left exactly as it stands, since I am not touching wording. No executable line is involved: the field declarations, the comparisons against field_vOkresO and Language.ZeroStr(value, format_v_amort), and the Language.ValBool call all stay as they are. Other comments in this file that may also overflow still need a look so the pass is complete. The sibling forms and the Wydruk partial get the same treatment with their own indentation, tabs or spaces.

Since behaviour doesn't change, no behavioural test applies. What should hold is that the project still builds with the same XML documentation output apart from whitespace. If the repository has a line-length or formatting check, it should now pass for these comments. Comparing the text with line breaks collapsed should give identical text before and after.